Shared helpers have changed underneath the licensing helper, and it no longer builds. The key table entries that leave out an expiry date, and the loading of stored licence data in the constructor, rely on signatures that are gone or now return a different shape. On Windows there is also no single call that yields the disk serials plus one adapter value in the same form each candidate is built in. The helper should build again, behave as before, and offer that Windows hardware list.

Two entries in the static key table, 5 and 9, construct RSAKeyInfo without the date argument, while the others pass a DateTime. That probably relied on an optional parameter or a shorter overload that no longer exists. Passing null explicitly keeps the meaning of "no end date" and only works if that parameter is nullable, which the existing date-less entries suggest. Any other RSAKeyInfo call sites in the project still need a look. In the constructor, licData is declared as IDictionary<string, byte[]>, but BusinessDomain.GetLicenseData likely now returns something narrower, such as a read-only map or a sequence of pairs. Copying it with ToDictionary keeps the declared type and the foreach unchanged, and it gives the loop a private copy. One edge case: ToDictionary throws on duplicate keys. A source that is already keyed by string should not contain any, but this is worth confirming.

For Windows I want a helper that returns the hardware list the way GetVirtualHw32 shapes each candidate. It calls GetWin32Info to get the disk serials and the adapters, picks the first adapter flagged physical (Item2), and falls back to the first adapter of any kind. It appends that adapter's value, formatted through FormatSize, to the disk list. I reuse those two existing functions so the output cannot drift from what GetVirtualHw32 builds. If there are no adapters, only the disk serials come back. Ordering follows GetWin32Info, which its own comment describes as trimmed, deduplicated, and in query order.

A test should check three cases. With a physical and a virtual adapter, the physical one's value is appended. With only non-physical adapters, the first one is used. With no adapters, the list is the disks alone. It should also check that the licence data still loads unchanged.